Two faults in the configuration UI need fixing and covering by tests. In the option-byte editor, typing a non-hex character (such as "g") into a field throws instead of leaving the byte alone. An entry too wide for its field (such as "1b") is trimmed on screen, but the byte does not end up holding the trimmed value. Separately, the mouse wheel does not scroll a PanelTitle's content once its form is away from the screen's top-left corner.

In the option-byte Text_Changed handler, Convert.ToUInt32 throws on anything that is not hex, so "g" is an error rather than a no-op. I want TryParse with HexNumber and a plain return on failure. When the value exceeds 2^width − 1, the handler trims the text, and that raises a nested Text_Changed which writes the short value. The outer call then still reaches SetValueOfBit with the oversized number it parsed first, so it has to return right after trimming. In the test, after setting WDG and RDP and checking 0x00A1, I set "1b" and expect 0x0011, then set "g" and expect 0x0011 to remain.

PanelTitle's FormSample_MouseWheel offsets the event point by this.Location, which is relative to the parent, and then compares it with a screen rectangle. That only matches near the screen origin. panel_Control.PointToScreen fixes it. The test places the host at (300,200) and the panel at (20,30). It calls the private handler directly by reflection, because Mono's panel also scrolls a page of its own. It expects VerticalScroll.Value to be 120 after a delta of −120.